Loading a deck file that is broken or can't be read wipes out the current card deck. The user loses all their cards and is left with nothing to show for it. The failed load should leave the existing deck exactly as it was, so the user can keep working or pick another file.

Right now DeckLoad calls DeckClear first and only then calls XDocument.Load(filename) inside the For Each header. So when the file is malformed XML, the exception comes after the deck has already been emptied, and the user ends up with no cards. The fix is to parse the document into a local XDocument before DeckClear runs, then iterate xdeck.Root.Elements("card"). If parsing throws, we never reach DeckClear. I'm not trying to catch the exception here. Whoever calls the load presumably reports the error, and that should still happen. I'll check that the caller shows a message box and doesn't call CardSelect on a half-loaded state.

This reordering only covers failures in reading or parsing the file. If the XML is well-formed but odd, such as having no card elements, the deck still gets cleared, and that seems acceptable. I'll update the doc comment to say a file that can't be read leaves the deck as it was. The test should write a truncated .mmbd file and drive the file dialog and the error message. It should then assert that the deck, or the saved deck file, still holds the original cards.